The database initialization test checks that several seed data categories in JXC_B_DataLib are populated. It does not yet check return reasons. That category should now be seeded too, and the test should fail if it ever comes out empty, so missing return-reason options get caught early.

Right now the test loops over a fixed array of DataType codes: Client, Dept, OperType, Temp, Hum, LoReason, FaceCase, PackCase, QltyCase and VerifyRst. For each one it asserts that counting the rows in JXC_B_DataLib with that DataType does not return zero. Return reasons, coded "RtnRsn", are missing from that array. If their seed rows were dropped or never inserted, the test would still pass, and any feature that offers a return-reason choice would have nothing to show.

The smallest and most consistent fix is to add "RtnRsn" to the existing array. I could write a separate assertion with its own query, but that would only repeat the same shape. The check stays as it is: a nonzero count, not an exact one, which avoids coupling the test to how many reasons get seeded. I still need to confirm that the seeding script actually inserts rows with DataType exactly "RtnRsn". The comparison is a literal string match, so a casing or spelling difference would make the test fail.